In the guide step's transform inspector, undoing an edit does not reliably return the model to the state it was in just before that edit. After several edits, or after switching to another model, undo can jump to an older or unrelated state. Each undo should step back exactly one edit.

When the inspector fills in the fields for a model, the method around the Rotation_X/Y/Z text fields only updates the UI. It does not record the model's current transform as the baseline. The save path builds a TransformCommand from SingleCurrentData and SinglelastData and hands it to CommandManager.SavedExecutedCommand, but it never moves SinglelastData forward afterwards. So the second edit's command pairs the new state with whatever baseline existed before the first edit, or with another model's state. I fix both ends. When a model is shown, I snapshot its position, localPosition, localEulerAngles, localScale, rotation, name, sibling index and parent into a new TransformData as SinglelastData. After saving a command, SinglelastData becomes SingleCurrentData.

That second assignment shares a reference. If SingleCurrentData is later changed in place rather than replaced, the baseline would change with it, so I need to check how it is built. A test should cover three cases. Edit twice, then undo once: the model should land on the first edit's result. Switch models and edit: undo should restore that model's own values. Opening the inspector without editing should create no command.